Several standalone tests duplicate scenarios that other tests already walk through. The diamond-task ad flow and the diamond log page are among them. I want those standalone tests folded into the existing end-to-end walkthrough so nothing they checked is lost. The two checks are that the watched ad reports the task's own ad id and that the log page closes again.

The walkthrough test already toggles UiBottomToggles/TogDiamond, clicks the first task's BtnWatch, and checks that task/watch_ads carries task_id "1" and that the progress reads 3/5. A separate test does the same steps and also checks that ads_id is "ad_task_1" and that BtnWatch does not show as disabled. Later, the walkthrough opens the balance detail log and checks the remark, the give button and the shop/diamond_log route. Another standalone test does that too and also clicks BtnBack and checks that the page is gone.

I plan to move those extra assertions into the walkthrough at the points where the state already exists. For the ad check, I read the same task/watch_ads body and check that the disabled marker is not in the UiDiamondsGet panel. For the close check, I click UiBalanceDetail/BtnBack and assert that "== UiBalanceDetail" no longer appears in game.Screen. Once the walkthrough carries these checks, the standalone tests can go without any loss of coverage.